Sabar2 cannot open, upload or handle results for Dormelia 3.0 or KIP 1.0 files. Its protocol table lists only Solnonix versions, so these formats cannot be chosen. Users need to open such files in their own format, validate them and send them as Solnonix 3.1. Their results must download with correct counts and a repeat batch, and save back in the source format.

Right now the protocol table ends at Solnonix 3.2, so nothing maps ProtocolsEnum.DORMELIA3 or ProtocolsEnum.KIP to a display name, versions or a sending protocol. I want Dormelia 3.0 converted and sent as Solnonix 3.1, so its row is sent as ProtocolEnum.Solnonix with Version31. KIP 1.0 also converts to 3.1, but it is sent under ProtocolEnum.Kip with Version10, presumably because the service handles KIP natively. The results then differ. Dormelia results come back in Solnonix, while KIP results come back in KIP's own format. That is why the download controller's GetOrderReport has to prefer SolnonixProtocol and fall back to Protocol.

The test helper Done must become internal so a new test can wait for jobs. For each format, the test should pin down several things. The downloaded ProtocolType should match the format as sent. The order, success and fail counts should be 2 and 5 with zero successes. The repeat batch should carry the same count, and saving back in the source format should work. The queue test's expected line count also changes, which probably needs a look.